The BLL enums use all-caps member names such as AccountStatus.ACTIVE, QuotaSetting.NO_QUOTA and RestoreWindowType.DAYS. These break .NET naming conventions and read badly at call sites. They should move to PascalCase. The backup server's status text must still map to the same values.

The account status resolver reads the backup server's text and switches on it. "ACTIVE", "DELETED" and "PENDING" map to AccountStatus.ACTIVE, DELETED and PENDING, and any other text throws NotImplementedException. The enum members are being renamed to Active, Deleted and Pending. This resolver, the reverse helper GetAccountStatus, and the matching QuotaSetting, RestoreWindowType and GroupStatus code all have to follow. The wire strings stay exactly as they are, because those are the backup server's contract. Only the enum identifiers change.

This resolver names User as a type argument. With the renames, `User` probably becomes ambiguous, so I add a using alias inside the namespace that points at BackupServerClient.WebApplication.Models.User. That is less intrusive than fully qualifying every signature. Any ToString() output changes casing, which matters for logs or persisted enum names, and that still needs a check elsewhere. A test should pin each known string to its renamed member, and check that unknown text still throws.